The aggregate context statistics still report positions under the old terms "dominant" and "acquiescing". The position model now calls these flags domineering and significantly acquiescing. The statistics should count and expose the same categories under names that match the model, so reports, readers and downstream code agree. The resisting count should stay as it is.

At present, AggregateContextStatistics exposes DominantPositionCount and AcquiescingPositionCount. It fills them by taking positions whose IsDominant or IsAcquiescing flag IsTrue, deduplicating by Identifier, and counting. The position type now uses IsDomineering, which the new tests set on a position as a TriValue. I take it that IsSignificantlyAcquiescing replaces IsAcquiescing in the same way, so the old member names no longer line up with the model and probably no longer compile. I could keep the old property names and only point them at the new flags. But that would keep a mismatch in the public surface, and it would hide the change in meaning that "significantly acquiescing" suggests. So I rename the properties to DomineeringPositionCount and SignificantlyAcquiescingPositionCount. The counting logic stays the same, including the DistinctBy(Identifier) deduplication and the IsTrue filter. That means unknown or false tri-values are still excluded. ResistingPositionCount stays untouched.

Other code that reads these statistics, such as report writers, serializers or UI bindings, probably refers to the old property names. I need to search for those and update them. A test should build a context like the one in the new ContextTests, where one position is domineering. It should check that DomineeringPositionCount is 1 and that a position shared across sources is counted once. It should do the same for the significantly-acquiescing count.